The HTTP fetch helper in our common utilities leaks the web response when something fails after the server has answered, such as an error while reading the body. The connection is then never released, and repeated failures can exhaust the connections available to a host. The private URL encoder also mangles characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, because it encodes each half of a surrogate pair on its own. Failed fetches should release their response, and such characters should encode to their correct byte escapes.

In the fetch method, `response` is declared inside the try block. When `GetResponse` succeeds but reading the stream then throws, the catch block only sets `result` to an empty string and nothing closes the response. I can't tell from the catch alone whether the success path already closes it; I need to check. The smallest fix is to declare `response` as null before the try and, in the catch, close it when it is not null. If `GetResponse` itself throws, `response` stays null and there is nothing to close. I am keeping the catch-all shape and the empty-string result so that callers see no change.

`UrlEncode` walks the string one char at a time and calls `encoding.GetBytes(url, i, 1, buffer, offset)`. A lone high or low surrogate cannot be encoded meaningfully, so the encoder's fallback probably emits replacement bytes, and each half is escaped as garbage. I will use `char.IsSurrogatePair(url, i)` to pass two chars when a valid pair starts at `i`, then skip the second char with `i += charCount - 1` after `offset` advances. That overload returns false at the last index and for unpaired surrogates, so those keep today's single-char behaviour and cannot read past the end. A pair is at most 4 bytes in UTF-8, so the reset at 248 still leaves enough room. I also need to update the doc comment to say it encodes one character or surrogate pair at a time.

Tests should cover these cases. An emoji encoded as UTF-8 should yield four `%XX` escapes matching its real bytes. GB2312 and ASCII output should stay unchanged. A trailing lone surrogate should not throw. For the fetch method, a failure while reading the body should still return an empty string.